The test comments in the own-types test suite begin with tags such as "Job 6:", "Job 22:" and "Job 5:". Those numbers mean nothing to someone reading the tests and refer to no tracking the project keeps. Each comment should read as a plain description of the behaviour it checks, so the tests explain themselves without outside context.

Several test methods in OwnTypesTests carry a leading comment that opens with a "Job N:" label, for example on WaveGroupIdsPickTheirEnemyKindAndPrefab, HunterSlotStoreIsWrittenAndReadBack, HunterRowShowsItsLevelAndHandsItOnWhenPlayed and InfoTabTapMarksItsGridCell. The text after the label already says what the test covers: wave group ids turning into enemy kinds, a hunter slot being written and read back, a hunter row handing its level on, and an info tab tap marking its cell. The label adds only an unexplained number. I will drop the prefix and capitalise the first word so each comment still reads as a full sentence.

I will keep the descriptive wording and only remove the label. Rewriting the comments more fully would be churn for no gain. The change touches no test logic, attributes or assertions, so behaviour stays the same and no new test is needed. The suite should just run as before. Other test files probably use the same "Job N:" style, so I should search the project for the pattern and apply the same cleanup wherever it appears. That way no numbered labels are left and the comments stay consistent.